The periodical maintenance form loses data and cannot record some fields. When a stored periodical is fetched and changed, Confirmar saves the change but wipes the columns the form does not draw, such as the publisher code. The typed fields can also stay locked after a fetch, so the record cannot be edited. A new periodical cannot be given its type or publication level at all. Fetched periodicals should be editable, and their undrawn values kept on save. Type and publication level should be typed on the form, each shown with its description.

Today a POST restores only one value as it was read: Z652PerNro. Every other Z value starts empty on the round trip. The typed fields are read from the form into their A values: PerDesLong, PerDesAbre, PrdCod and PerQtdDias. Nothing sets the A values of the columns the form never draws, such as PerCodEdit, PerDesSemA, PerNroIssn and PerCodArea. An update then writes them back blank. That is why a periodical changed through the form loses its publisher. After a read, only PerDesSemA, PrdCod and PerQtdDias are copied from A to Z, so even a posted Z set would be incomplete.

The fix follows the Z/A pattern the file already uses. After a read, I copy every column's A value into its Z value, including TipCod and NpuCod. On a POST, I read every Z back through cgiGet under its "Z..." name. The numeric ones go through CToN and are cast to int for PerCodEdit and to short for PerQtdDias, as Z652PerNro is now. For the undrawn columns, I set each A value from its Z value, so they reach the update exactly as read. I could instead add a hidden input per column and read those as A values. But the Z values already travel with the page and are meant to hold "as read", so reusing them avoids a second copy of the same data. I still need to check that the form writes all these Z names as hidden fields. Without them, cgiGet returns empty and nothing improves.

The locked fields come from standaloneModal. It calls DisableAttributes52140 in DSP or DLT mode, but in any other mode it never turns the fields back on. Once a periodical has been shown locked, the enabled flags stay at zero for the next round. I add an else branch that sets edtPerDesLong_Enabled, edtPerDesAbre_Enabled, edtPrdCod_Enabled, edtPerQtdDias_Enabled and the two new code fields to 1. edtPerNro_Enabled keeps its own rule and is 1 only for INS.

For type and level, the table gains a typed field for A881TipCod and one for A553NpuCod. Each sits next to a read-only field for its description, A882TipDes and A554NpuDesNive, laid out like the periodicity pair. The POST reads both codes from edtTipCod_Internalname and edtNpuCod_Internalname. The descriptions must be loaded from TipoPeriodico and NivelPublicacao wherever PrdDes is loaded now. The control names and the lookups still need a look in the rest of the file. Separately, neither constructor assigns dsDefault. I set it from context.GetDataStore("Default") in both, since the data access probably relies on it.

On edge cases: in INS mode the Z values are empty or zero, so the undrawn columns are stored blank, which is what a brand-new periodical has anyway. In DLT mode, the copied Z values are harmless. Numeric Z values posted empty convert to zero, as Z652PerNro already does. PerDesLong and PerDesAbre are both drawn and posted as Z, so their A values still come from the form.

A test should insert a periodical with a publisher code and a type and level. It should fetch it by number, change only PerDesLong and press Confirmar. It should then expect the success message and check that both the new description and the unchanged PerCodEdit are stored. A second test should type a whole new periodical, including TIPCOD and NPUCOD, and check that both codes are saved. The test data for the type and level tables needs to be set up first.